From the role screen, the soul-awakening (MoHun) panel does nothing useful at present. Its button on the role UI opens nothing. The awakening window shows neither the player's current fire level nor their remaining treasure points, and pressing its fire button does not spend points to light the next level. Players need to see their level, their points, and each attribute with the next level's gain, and to be able to awaken. When they are short of points they should be pointed to where points come from.

RoleUILogic wires many buttons, but it gives MoHunBtn no handler, so the entry point is dead. MoHunJueXinLogic only has a close handler and a HandleMoHunData that stores the reply in m_Data. Nothing asks the server for the flush, nothing sends a fire request, and nothing draws the level, the points or the attribute rows. The reply type carries only ErrorCode, so even a successful fire could not tell the client the new level or the points left. I am adding FireLevel and XunBaoJiFen to it.

I route the button through the tab mapping: E_UIWindows_Mohun is aliased to E_UIWindows_MoHunJueXing with AddAs. I do not open the window type directly, so it fits the existing tab system. AddAs currently indexes UINameDic for the target, and that index would probably throw if the name is missing. I am making it tolerate that with TryGetValue and an empty-string fallback. On load, the window shows the level cached in roleData from the start, then asks for SPR_MOHUN_FLUSH. The reply sets JiFen_Lbl and rebuilds AttrGrid from MoHun.xml. Each child is named by attribute id and shows the current value and the next level's gain. A nonzero ErrorCode leaves everything but m_Data untouched. If a level has no config, the grid is cleared.

The test pins down the whole path. It uses 250 points, with level 1 costing 100 and level 2 costing 200. It checks the opening from CenterBtn_JueSe through MoHunBtn, and that row 13 renders its colour-tagged name, value and gain at level 0. After one fire it expects level 1, 150 points and value 100. A second fire at 150 points should open the Baodian guide and leave MoHunFireProperty at 1. That branch is probably driven by code elsewhere that I still need to confirm.